The export dialog does not work with the current selector, file-picker and export code. Its format list is not tied to the kind of data being exported, so users may get no choices or the wrong ones. The dialog should offer the export configurations for that data, honour the chosen file type, write to the picked file through the shared export path, and show a wait cursor while exporting.

Right now the dialog calls `efs.Init()` with no arguments on the `ExportFormatSelector` it finds among its controls. The selector now takes the data to export in `Init` and uses it to fill its combo: every config for the active list, otherwise only configs whose `DataToExport` matches. So I pass the dialog's `x_DataSource` through. On the file side, the selector control's members are `DefaultExt` and `File`, not `DefaultExtension` and `Filename`, so the format-change handler and the OK handler need updating. `DoExport` still uses `HourGlass` and `ExportManager.Export`. I want the same export path the rest of the app uses, so I call `ElviZa.Helpers.ExportHelper.ExportToFile` and wrap it in `Utils.Forms.WaitCursor(this)`, which ties the cursor to this form. The meaning of the `false` argument is unclear to me, and I still need to check it against the helper.

The export still runs synchronously on the UI thread before `CloseOK`. I am not moving it to a background task, to keep the change small. For edge cases: a config with no extension in `DefaultFilename` gives an empty extension and a null filter, so the file selector has to cope with that. Tests should check that the combo lists the right configs for each data source, and that the file the user picks is the one handed to the helper.